The startup routine in the main program is full of bracketed marker comments in paired start/end form, such as "[KP_FSERS]" and "[KP_FSERE]", around each setup step. They add clutter, and some pairs are wrong: the webui client connect block opens with an end marker, and that same tag also closes the port-selection block. Readers can't trust them. I want each step labelled by one plain descriptive comment and the stray end markers gone. Runtime behaviour must not change.

The startup code picks a random free port for FixedSer and starts it. It loops until it gets a webui port that differs from that one, writes the LocalNetInfo_st info to disk, creates the window-title timer, and opens the DordelixKeeperConnect client. Each step except the window-title timer sits between a pair of tagged comments like "//[KP_GUIS] ... //[KP_GUIE] ...". The pairs aren't consistent. The webui port block and the client connect block both close with [KP_GUIE], and the client block opens with it too. So if a tool or a person relies on these tags, they can't match the regions correctly.

I could try to fix the pairing, for example give the client block a proper start tag. But nothing here needs the tags as code. They are only comments, and a matched pair per block is still noise. It's simpler to remove the closing tag of each pair and turn the opening tag into a short plain comment that keeps the existing description text, like "start FixedSer" or "write localnet_info". Whether any external script greps for these KP_ tags still needs a look before I drop them. The other files going along with this should get checked for the same tag style so it disappears everywhere, not just here.

Since only comments change, there is nothing new to test. The program should build and start the same way: the FixedSer port and the webui port must still differ, the localnet info must still be saved, and the webui client must still connect to the webui port.